Dropping a list onto an alternate is accepted even when the list mixes in objects that are not business objects at all, because those are silently skipped during the check. The insert should be allowed only when every single entry is an item of the expected type from the alternate's job. Anything else should block it.

Right now the check takes `dest` as an `Alternate` and `source` as an `ArrayList`. It requires a non-empty list, then runs `OfType<BusinessObject>()` and checks that each business object is a `TItemType` whose `JobAttachedTo` matches the alternate's. Because `OfType` filters, a list holding strings, nulls or other non-business objects alongside valid items still passes. A list made only of non-business objects also passes vacuously, since `All` over an empty sequence is true and the only count checked is the raw list's. That is the gap. I'll switch to `Cast<object>()` so every element is visited. I'll also use a pattern match on `TItemType` so the job comparison runs on the typed item, and a null entry fails the `is` test. I'll update the comment to say that any other object blocks the insert.

Tests should cover several cases. A list of only matching items from the same job yields `RequiredAction`. The same list with one extra non-business object or a null does not. A list of only non-business objects does not. An item from a different job does not. An empty list stays rejected, as it is today.